Choosing "keine Rundung" for a loan's interest rate does not stop rounding: the rate is still rounded to the configured step, and the rate description still names that step. With "Keine", the rate should stay exactly as computed, and the description should name no step.

Today the rounding routine decides whether to round only from the precision. If the precision is not None, Aufrunden goes up to the next step, and every other mode, Keine included, falls into the nearest-step branch. So Keine behaves just like Kaufmaennisch. GenauigkeitForAusdruck does the same: it picks the step phrase from Genauigkeit.Tag alone and never checks ZinsRundung. ZinsBeschreibung probably builds on it, so the text still mentions "Achtel". The fix is to skip the step branch when the mode is Keine, the same way None is skipped, and to clear the step phrase when ZinsRundung.Tag is Keine. I could instead reset the precision to None whenever Keine is picked, but that would throw away the user's chosen step and couple two settings that are meant to be independent.

A test should use base 2.3 and margin 0.75, which gives 3.05. With the defaults (kaufmännisch, Achtel) ZinssatzGerundet should be 3.000. After switching to Keine with the step left at Achtel, it should be 3.05, and ZinsBeschreibung should not contain "Achtel". I also want a test that TextbausteinTyp.Current is among TextbausteinTyp.List, so the text block dialog's starting type is one it actually offers.